When a view opens, the track range comes out wrong. The stored initial zoom is applied as if it weren't inverted, so wider ranges open zoomed in and narrower ones zoomed out. A degenerate range can also yield an invalid zoom value. Initial views should open at the intended zoom.

When the zoom is computed, val is (min - zMin) / (zMax - diff), and then it is flipped with val = 1 - val so that narrower angles give a higher zoom. The comment's example gives 0.839 for h=300, v=300. The later code that sets up the initial range takes _initialZoom as is and multiplies (trMin.Maximum - diff) by it. If _initialZoom holds that flipped value, which it probably does (I need to confirm where it is assigned), the range lands on the wrong side. The fix I prefer is to undo the flip where it is used, with zoom = 1.0f - _initialZoom. I will not change the zoom calculation itself, because its flipped meaning may be relied on elsewhere.

There is also the case where zMax equals diff. The float division then gives Infinity or NaN instead of throwing, and that value flows through the flip and into the stored zoom. I will guard that case to 0f before the flip. A test should pin down both the restored valMin for a known h/v pair and the zMax == diff case producing a finite zoom.